The event wizard's edit controls still open their edit dialogs through the wizard's own DialogBase window. These dialogs should use the shared Ellevia WPF dialog instead, with OK and Cancel buttons and no info icon, so they look and behave like dialogs elsewhere in the product.

Today this control's edit path builds the wizard's own plain DialogBase, fills it from the model's MetaInformation and shows it. The sibling controls for record channels, alarm media channels and action settings all do the same. I want every one of them on DialogWindowBase from Ellevia.Components.WPF. That class needs an explicit info type and button style, so I pass DialogInfoType.ditNone and DialogButtonStyle.dbsOkCancel, which should match the old OK/Cancel behaviour. The enums probably live in Ellevia.Resources, so I import that too.

Once nothing here uses the EventWizard.Dialogs and WClocksService.PDS namespaces, I drop those imports. I still need to check that DialogContent, DataContext and the way the dialog is shown work the same on the new class. A test should confirm that OK returns true and saves, and that Cancel returns false and leaves the data unchanged.